The memory alert check loops over event dates using variables named `i` and `j`. `i` is actually a date string, not an index, and `j` counts events that fall close together in time. The names make the later `>= 12` test on `j` hard to follow. Rename them to say what they hold, and leave the alert behaviour exactly as it is.

The method takes the memory event alerts from `bk.GetEventAlertsMemory()` and walks them. For each one it moves `lastAlertEventDate` forward by `MemoryBusiness.SampleIntervalAlert`. It then takes the gap from that expected time to the parsed event date, and increments a counter when the gap is at most `SampleIntervalAlert` seconds. Finally it resets `lastAlertEventDate` to the event date. Once the list has 5 or more entries, an alert is built with description "AlertMemory5x". If the counter reaches 12, ",AlertMemoryInterval" is appended. The loop variable `i` reads like an index but holds a date string, and `j` gives no hint that it counts closely spaced events. So I rename them to `eventDate` and `closeEventCount`.

This is a rename and nothing else. Every comparison, bound, and assignment stays the same, including the first event being measured from now. I also update the comment that mentions `j` so it names the new counter. Both variables are local to this method, so no other code needs to change. A test should show that the same set of event timestamps still gives the same description before and after. Good cases are fewer than 5 events, 5 to 11 close events, and 12 or more close events.